The spawner scripts name an integer array `mv_fNumberOfMonsterToChangeSpeeds`. The `f` prefix marks float fields elsewhere in these classes, so the name misstates the type. The field should be named to match its int type, and behaviour must stay exactly the same.

In RandomLevelSpawner, `mv_fNumberOfMonsterToChangeSpeeds` is declared as `int[]` holding {0,1,2,1}. The neighbouring fields follow a clear convention: `mv_fHeightValues`, `mv_fCreepsSpeeds` and `mv_fSpawnInterval` are float arrays with `f`, while counters such as `iNumberOfMonsterSpawned` and `iIDMonsterSpawn` use `i`. So the field should be `mv_iNumberOfMonsterToChangeSpeeds`. The only use I can see in this file is the bound check that advances `iIDMonsterSpawn` while it is below `Length-1`. That check only reads the array's length, so renaming cannot change any value or comparison.

RandomLevelSpawnerMultipleEnemies declares the same field and makes the same length check, so it gets the identical rename to keep the two classes consistent. The field is private, so nothing outside these classes can reference it. The rename is mechanical. The only thing to confirm is that the project compiles with no stale references. Behaviour, including how far `iIDMonsterSpawn` advances, is unchanged, so no new test is needed.